With automatic paging turned on, the total row count is wrong whenever the select query uses parameters. A query like "where id > :min_id" should report only the rows that match the filter, not every row in the table. Paging controls rely on this total, so a wrong count breaks page navigation.

Right now the record-count command is built as a fresh PgSqlCommand on e.Command's connection. Its text wraps the original select, minus the semicolon, in "select count(*) from (...) a". Only the text and connection are copied, so the select's parameters never reach the count command. A parameterised query like ":min_id" then gets no value. Depending on how the provider handles that, the count either fails or comes back wrong. The test expectation of 20 out of 25 rows is the behaviour I want.

The fix is to clone e.Command and overwrite only its CommandText, then pass that clone to SetRecordCountCommand. The clone should carry the parameters, the connection and any other command settings. I'd rather do that than copy parameters over one by one. I still need to check that Clone copies the parameter collection and doesn't share it, and that cloning happens before the paging and sort rewrites change the text. The test should combine a parameter filter with sort and paging and check both the page rows and the filtered total.